The singleton accessors and the saved-data helpers are named differently from one class to the next. Tutorial classes use `Get` or `instance`, and the save/load calls come in several forms: `GetBoolDataSerialize`, `LoadGameData`/`SaveGameData`, `Load`/`Save`, and instance-based `GetBool`. Callers have to remember which spelling each class uses. The goal is one consistent naming scheme across the codebase, so that reading and writing preferences and tutorial progress looks the same everywhere.

The tutorial class exposes its singleton through a static property called `Get`. It reads the tutorial-done flag with `GameDataSerializeManager.GetBoolDataSerialize` and the saved step with `GetIntDataSerialize`, and writes the done flag with `SetBoolDataSerialize`. Elsewhere the same manager is called through `LoadGameData`/`SaveGameData`, `Load`/`Save`, `SetTutorial` or `Instance.GetBool`, and other tutorials are reached through `instance`. I am standardising on static `GetBool`/`GetInt`/`SetBool`/`SetInt`/`ClearData` on the manager, with `Instance` as the singleton property everywhere.

I am renaming rather than adding aliases, so the old spellings don't linger and keep the inconsistency going. This rename does not touch logic. The same keys ("StartTutorial", "TutorialStateStep") and the same defaults (false, 0) must carry over, because changing either would reset progress already saved on players' devices. The "+1" resume behaviour in the step restore stays as it is. Every caller of `GameStartTutorial.Get` and `.instance` has to move to `Instance`, including the lobby scene, and the other tutorial classes need the same rename. A test should check that a step saved as 2 resumes at 3, and that once the done flag is set, `IsTutorial` returns false.